The help dialog's delayed layout coroutine can throw a null reference if the object it is attached to is destroyed after the dialog is shown. The layout resumes after waiting for end of frame and then dereferences AttachedObject. When the target disappears during that wait, the dialog should still lay itself out and appear without errors, simply without the slide-in offset from the target.

The coroutine waits with WaitForEndOfFrame so the labels have final text metrics, then uses AttachedObject in two places. It reads AttachedObject.gameObject.layer to find the camera through NGUITools.FindCameraForLayer, and it calls GetWidgetScreenBounds(this.AttachedObject, camera) to size the tween offset. The existing comment says Show only checks AttachedObject before the first yield, so anything that destroys the target during that frame leaves a dangling reference and throws.

I'll guard both uses instead of aborting the coroutine, so the dialog still displays. For the camera, if AttachedObject is null I use the dialog's own gameObject layer. That is probably the same UI layer, but it is worth confirming. For the bounds, a default Bounds has zero extents, so offsetY becomes zero and the tween slides nowhere. That avoids inventing an offset.

Because of Unity's overloaded null, the != null comparison also catches destroyed objects, not just unset ones. A test should destroy the attached object between Show and end of frame. It should then assert there is no exception, that the dialog's localPosition y is zero, and that the camera comes from the dialog's own layer.